The replay event messages lose data when they travel over protobuf. The payer-buckets message carries only the win and lose multipliers. The per-bucket token settings (average, spread and probability) that a replayed level uses to place tokens on new tiles never reach the other side. In the same way, the replay event progress change event sends only its base change-event part, so the receiver cannot tell which event run the progress belongs to or how many tokens were gained. Both messages need to round-trip all of this data so that clients and servers agree on token placement and event progress.

The hand-written serializer in this file covers ReplayEventPayerBucketsMessage and ReplayEventProgressChangeEventMessage, and for each it writes and reads only the fields the classes used to have. For the buckets message, Write emits winMultiplier and loseMultiplier as varint int32s on fields 1 and 2, and Read has cases only for those two tags. For the progress change event, Write emits the nested ChangeEventMessage as a sub-item on field 1, and Read handles only that case. Any other tag falls to the default branch. That branch probably skips the field, though I still need to check what it does.

The message classes now declare more members. On the buckets side they are tokenAverage [ProtoMember(3)], tokenSpread (4) and tokenProbability (5, a float). On the progress side they are eventId (2), eventStartTime (3, a long) and progressGained (4). The attributes alone do nothing here, because this serializer path ignores them. Unless the Write and Read bodies are extended, the values are silently dropped on write and stay at their defaults on read. ReplayEventTokenManager.Setup would then see zero tokens, and ReplayEventProgressDictionary.UpdateEventProgress would have no event id or gain to apply.

I will extend both method pairs in the style the file already uses, rather than switch these types to runtime reflection. Every other message here is serialized by explicit per-field code, and mixing the two approaches for just two types would be inconsistent. The wire types have to match the declared types. The int fields use WireType.Variant with WriteInt32/ReadInt32. eventStartTime uses Variant with WriteInt64/ReadInt64. tokenProbability uses WireType.Fixed32 with WriteSingle/ReadSingle, which is the standard protobuf encoding for float. The field numbers must match the ProtoMember numbers exactly. Otherwise the output would disagree with any peer that serializes from the attributes. Local variable names only need to be unique within each method. I will pick suffixed names next to the existing ones rather than renumber everything.

There are a few edge cases. The new fields are written unconditionally, even when zero, which matches how winMultiplier and loseMultiplier are handled. Older payloads that lack tags 3–5 or 2–4 leave the fields at their C# defaults. That is fine for reads, but old readers getting new payloads depend on the default branch skipping unknown tags, so I should confirm that. The progress event class also gains a constructor that creates ChangeEventMessage. Read passes obj.ChangeEventMessage into the nested Read, so a non-null starting instance helps. Any other hand-written registration or type list for these messages in other files probably needs checking too.

Tests should round-trip both messages with non-default values in every field: a non-integer probability, a negative spread or gain, and an eventStartTime above the int32 range, so that truncation would show up. A second test should decode a payload that contains only the old fields and assert that the new ones come back as zero.